In the upgrade screen, switching to the item tab and then back to a card tab leaves the card list hidden. Paging through cards also does not track the current page, so going forward and back can land on the wrong page. Cards should reappear and page correctly.

Today ShowListAllCard clears the three card lists and resets pageCard to 0, but it never makes the list objects visible again. The item tab hides them, so on returning they stay inactive. Paging makes it worse. NextPageCard and PrePageCard, and the God variants, only tween the active lists and never change pageCard, and the item coroutines likewise never touch pageItem. Whatever reads those counters later works from a stale value. I'll reactivate all three card lists inside ShowListAllCard. That is where the card tab rebuilds its view, so toggling visibility at each tab switch is not needed. Each paging coroutine also moves its counter by one on entry.

Some things still need a look: whether the caller clamps pageCard at the last page, and whether PrePage guards page 0. The test opens nine owned cards. It checks that the list is hidden on tab 0 and shown on tab 1. After four Next calls it expects page 2 at x −1082, and after one Pre, page 1 at −541. It also expects no scene errors.